Extracting a TSE file with waveforms turned off produces a file that does not read back correctly. The records come out shorter than the length the header declares, so reading the file loses or garbles records. An extract made without waveforms should still open and give every record with the right values, just with no waveform data.

Today, when Waveforms is false, the extractor sets RecordLength to TheHeader.RecordHeaderLength. For each record it reads the whole source record (HeaderRecordLength bytes) so the reader stays aligned, then writes only the first RecordLength bytes. The output header still carries TheHeader.RecordLength, and the TSE header has no field for a shorter record. A reader then steps through the file using the full length, drifts off record boundaries, and misreads records. The merge helper writes records the same way, and its dummy records are cut to RecordLength too, so it needs the same fix.

I'll keep the prefix logic and pad each record with a zeroed Blank array of TheHeader.RecordLength minus RecordLength bytes. When waveforms are kept, that array is empty and nothing changes. I could instead try to mark a shorter record length in the header, but the format gives me nowhere to put it, so padding is the only choice. A test should extract a small raw TSE file without waveforms and check that every record's V1 value reads back in order.